The demo form's code has misspelled and vague names that make it harder to read and search. The read counter is spelled "singluationCount" and is referenced that way in comments. A local frequency list is called "listFrequenceies". Locals like "new_count", "num" and "str" say little about what they hold. Elsewhere "GetLoaclIP" is misspelled, and there are redundant object casts. I'd like these names corrected and clarified across the demo, with behaviour left exactly as it is, so the code is easier to maintain.

Right now the form keeps a field spelled singluationCount, which every tag read increments. The one-second CountTag handler reads it into a local, new_count, and shows the difference from currentTagCount as the rate before storing it as the new baseline. The summary comment on CountTag and the field comments repeat the misspelling. In cmbFreqPoint_SelectedIndexChanged the list passed by ref to Device.GetFreqListByFreqPoint is named listFrequenceies. GetBaseVersion stores the device result in a temporary and then returns it, which adds nothing.

This is purely a rename-and-tidy job. singulationCount matches the "singulation rate" label and the domain term, and newCount follows the camelCase used by the other locals. frequencyList is clearer than the typo. I'm keeping the CountTag logic intact, including capturing the count once so the displayed rate and the new baseline come from the same value. That capture is the point of the local, so I won't inline the field twice.

The field is declared in a different partial class file from where it is incremented. Because partial classes share members, the declaration, the increment in the tag handler and the read in CountTag all have to change together, or the build breaks. The same applies to the GetLoaclIP call site and its definition, which I still need to find and rename consistently. There is no behaviour to test beyond a clean build. A quick manual inventory run should still show the same per-second rate and read counts as before.